In the settings form, several locals have names that say nothing about what they hold. The organization string read from `Common.OrganizationUtility.PELTELINOrganization()` sits in a variable called `foo`. The two browse handlers for the custom guide sign library and the post cell library keep the library type and file extension in `bfile` and `tfile`. Readers have to trace each use to learn what these mean, and the existing comments end up doing the work the names should do. The names should say what the values are. Behaviour, dialog titles, filters and validation must not change.

In the setup path of the form, the code calls `Common.OrganizationUtility.PELTELINOrganization()` and stores the result in `foo`. It then writes that value to `BraviLia.Properties.Settings.Default.ORDOrganization`, which feeds the ORDOrg label through a binding. There are two browse handlers, one for the custom guide signs library and one for the post library. Each declares `bfile = "Cell"` and `tfile = "cel"`. Those two strings are used to build the `GUIUtility.OpenFile` dialog title ("Browse Guide Signs " / "Browse Post " + type + " Library") and the filter "Project Files (*.cel)|*.cel". They also supply the extension check passed to `ValidateFileName` as "." plus the extension.

Nothing is broken. The trouble is readability. `foo` is a placeholder name. `bfile` and `tfile` are unclear abbreviations, and neither of them is actually a file. The comment above the guide declarations even has to explain that "Cell" is the library type and "cel" is the extension. I want the names to carry that meaning: `organization`, `libraryType` and `extension`.

I'll do a straight rename of the locals and nothing more. I could pull the two pairs of literals into shared class-level constants, since both handlers declare the same values. But that widens the change, and a later library might use a different type. Keeping the values local to each handler stays closest to the current shape. The explanatory comments can stay; with better names they simply agree with the code.

These are method-scoped locals, so no other file or member can reference them. The rename must cover every use inside each method. The guide handler uses the extension in the filter twice and again in the `ValidateFileName` call, and the post handler, inside its try block, has the same three uses. I also need to check that `organization`, `libraryType` and `extension` don't collide with a field, parameter or other local already in scope in those methods. A collision could silently change which value is read or cause a compile error. The ProjectWise branch under `UseDataFromPW()` in each handler may also reference these variables, and that still needs a look so every occurrence gets renamed.

Since behaviour must be identical, tests should pin down the produced strings. The guide dialog title should stay "Browse Guide Signs Cell Library" and the post title "Browse Post Cell Library". The filter should stay "Project Files (*.cel)|*.cel", and validation should still receive ".cel". The ORDOrganization setting should still equal the value returned by `PELTELINOrganization()`. A build plus a quick manual open of both browse dialogs would confirm nothing shifted.